The staff test, J65, stops at the point where force bolt is stored. It confirms the "Store spell" messages and that the staff holds the spell, but it never shows that the staff charges while wielded or that the spell can be cast from it. The test should carry the game on from there. The knight rests until the staff reports being charged with force bolt, then casts the spell from the staff at a newt. The test should confirm the cast went through, that the staff's charge was spent, and that the knight's own mana was not touched.

Today the test builds the scenario in steps. It wishes for levels, walks the knight into a newt until it dies, reads force bolt, swaps the ring mail for the quarterstaff, and retries Store Spell until it succeeds. It then opens the inventory with "I" and checks the last screen for "(charging force bolt, wielded in right hand)", and checks that the quarterstaff's imbuedSpell is force bolt. That only proves storage. The point of a staff is that it charges from being wielded and then casts from its own charge, and nothing pins that down.

I'll drop the inventory step and add two new phases. The first is a charge phase. It holds Tab to rest, first for a short 40 so the rest and hunger tutorials appear and get closed with the usual Hint keys. Then it holds Tab 2400, and Hint again, because hunger interrupts the rest. Then it holds Tab 1200 to pick the rest up again. I'm guessing at how long charging takes, so these durations are generous. The charged state is checked with "(charged with force bolt, wielded in right hand)" in run.Output instead of LastScreen, since the inventory is no longer the final screen. That message is probably printed during resting or on a later look.

The second is a cast phase. PageDown opens the wizard Create Monster, then "newt" is typed and confirmed so a target stands nearby. After that comes the staff's Cast verb through Use(8, 4). The staff stays in row 8. The comment should note that its popup now opens on Knowledge, because the verb last taken changes after the store. Holding RightArrow picks the direction, and the Confirm button is clicked by mouse at a fixed position. The spot where the newt appears and the click coordinates are brittle, so the assertions look at messages and not the layout. They check "Choose a direction." and "You bolt the newt."

For state, I'll read the staff with Item(run, "quarterstaff") once and check two things. The spell is still force bolt, which a cast must not clear. Its mana is below 10, which shows the charge was spent. I'll keep that bound loose because I'm not sure of the exact charge amount or force bolt's cost. Finally, run.Static("Player", "creature") should show mana equal to manaMax. That proves the cast came from the staff and not the knight's own pool. The long rest would have refilled that pool anyway, so mana below max could only come from a cast paid out of it.

The test name should say all of this: stores, charges while wielded, and casts. The comment should describe the extra keystrokes so the next reader can follow the script. No production code changes here. If the assertions fail, the charging or cast path in the game needs a look, not the test.